Building post-plate member pieces for an attachable fails with a null reference when a connector piece has no member material assigned. The attachable should still be built. It should keep its caller-given name, and its member pieces should simply carry no label.

Right now, for each connector piece in `members`, the code takes `attachableConnectorPiece.MemberMaterial.Name` and uses it twice. It overwrites `attachable.Name` with it, and it sets it as the `Label` of every `MemberPiece` added in the `ConnectorQuantity` loop. When `MemberMaterial` is null, the first dereference throws and nothing is produced for that attachable. Connector pieces without a material probably do occur in real data, so this shouldn't be fatal.

I'll use null-conditional access. For the name, I'll fall back to the existing `attachable.Name`, so the caller's name survives when there is no material to override it. That fits the comment, which says the overwrite is with the material name. The label can just be null. `Material` is already assigned straight from `MemberMaterial`, so a null material gets carried through unchanged. Whatever reads `MemberPiece.Material` or `Label` downstream still needs a look for null handling. A test should build an attachable whose connector piece has a null material and a quantity above zero. It should check that there is no exception, that the original name is kept, and that the member pieces have a null label and null material. It should also confirm that a non-null material still overwrites the name.